The connection string tests are hard to follow. The constructor comment speaks of "jobs 6 and 8", which tells a reader nothing, and the save test hard-codes the ".xml" extension. The tests should name what they rely on and follow the class's own file extension.

The test constructor points XDG_CONFIG_HOME at a temporary folder, but the comment justifies this with "jobs 6 and 8", which means nothing to a reader. What matters is that GetList(companyName, productName) and CurrentConnectionString read the application data folder, so the comment should name those two members. The save test builds its expected path from m_folder, connection.Id and a literal ".xml", then compares it with connection.FileName. That copies a detail ConnectionString already owns, so I will use ConnectionString.DOT_XML. I still need to check that this constant can be seen from the test assembly. The test stops pinning the literal extension, but it still reads the saved file and checks for the trimmed <DatabaseName>Sales</DatabaseName>.

In the loading code, the first row is read by casting dataTable.Rows[0] to ConnectionStringRow. The typed indexer dataTable[0] says the same thing more plainly. The comment there says a file with no rows throws, and that should probably stay true with the indexer, but I will check it.